The pump head leak test no longer builds against the current LabDeviceToolkit. The shared test-status and log-category enumerations have been reworked. Their old members (STOPPED, INVALID, ERROR for test status, AUTOMATIONSTEP for logging) are gone, and several namespaces this file imports are no longer needed. The test should compile again and keep behaving as it does today. A user cancel must still read as a user abort, a leak over the limit as a failure, and an instrument error as a system abort. The operator prompts must still appear in the log.

The test uses three status outcomes. When the operator cancels the readiness dialog, it calls PumpTests.ErrorAction with TESTSTATUS.STOPPED. When a result value's TestXmlItem is explicitly marked not valid, it sets TestStatus to TESTSTATUS.INVALID. The leak evaluation starts a failed reply at TESTSTATUS.ERROR and downgrades it to INVALID when the value is non-negative, meaning the maximum leak was reached. A failed ParkHeadForLeaktest reply is reported as ERROR. Every "Message to user" line about the purge valves, and the final "All heads tested", is logged under LOG_CATEGORY.AUTOMATIONSTEP. None of these members exist in the updated enumerations, so the file fails to compile.

The new TESTSTATUS separates who ended the run (AbortedbyUser, AbortedbySystem) from a real Failed verdict, so I map each old member by its meaning rather than by its name. STOPPED is only used where the operator pressed Cancel, so it becomes AbortedbyUser. ERROR marks an instrument reply that did not succeed, which the operator did not cause, so it becomes AbortedbySystem. INVALID means the measured leak is out of spec, which is a test failure, so it becomes Failed. The other test classes moving in the same migration use the same new members (AbortedbyUser for a cancelled config UI, Failed for a preparation error), so this file stays consistent with them. For logging, these lines are plain operator messages, and LOG_CATEGORY.LogMessage is the closest fit.

I could keep a local alias or a small mapping helper from the old names to the new ones, but that would hide the new vocabulary. It would also have to be maintained alongside the shared enum. Substituting the members directly is clearer, and it matches how the sibling tests are being updated.

One edge case needs care. Before asking the operator to open the purge valve and wait for the pressure to fall below 5, the code checks that HeadsToTest.Count is greater than 0 and that TestStatus is not INVALID. That check must track the value the test itself assigns, so it becomes TestStatus != TESTSTATUS.Failed. Because Failed is a more general bucket than INVALID was, any other path that sets Failed would now also skip the pressure-release prompt. I should check in the base class and PumpTests whether anything else sets Failed while heads remain. In the leak evaluation, tmpStatus still starts as the abort-by-system value and only becomes Failed for a non-negative value. The ContinueOnLeakFail handling stays the same: a negative value still forces the stop, and the comment collection still happens only when continuing.

The imports from IxteVex, LC.Common, LC.Common.Common and UIControls2.SystemPrepDialogs appear to be unused here, probably because those namespaces were reorganised. I still need to confirm that no type in the rest of the file resolves through them before I drop them. The remaining imports, including InstrumentControlScreen and the Heads, HeadTypes and DialogResult aliases, stay as they are. Other classes in the same assembly need the same status and log-category renames, and some also need the renamed UIMessageDialog icon and button members and the DISPLAYLEVEL members, so the project as a whole only builds once those are updated too.

A test should pin down the mapping of outcomes. Cancelling the readiness dialog should end the run as AbortedbyUser. A failed reply with a non-negative leak value should give Failed and set the maximum-reached text. A negative value or a failed park should give AbortedbySystem. After a Failed head, the open-purge-valve prompt should not appear, and the purge-valve messages should still be logged under LogMessage.